When no messages have arrived yet for the selected device, the survey page stops polling and never shows values, even after messages come in. On machines whose locale uses a comma as the decimal separator, the SNR value from a message is also read wrongly or fails. Polling should keep going until data arrives, and SNR should read the same on every locale.

The loop sorts the fetched messages newest first and then calls `messages.FirstOrDefault().Device_ID`. When the result is empty, that dereferences null. The exception is caught, but `this.messages` stays an empty list, so the loop ends as if data had arrived and nothing is displayed. Wrapping the call in a try or a null-conditional would only hide the crash, and the loop would still exit. Instead I check `Count == 0` before touching the first element, set `this.messages` back to null and `continue`. The loop probably keeps running while `messages` is null, and that is worth confirming. I also need to check whether `continue` skips any delay at the bottom of the loop, since skipping it would turn polling into a busy spin.

`decimal.Parse(message.SNR)` uses the current culture. A value like "-7.5" then fails or comes out scaled under a comma-decimal locale. Passing `CultureInfo.InvariantCulture` fixes this, assuming the source always sends a dot separator. Tests should cover two things: an empty first poll followed by a non-empty one still yields values, and SNR parses identically under a comma-decimal culture.